The bootstrapper's settings validation checks the dashboard port under a generic local name, right after the SQL server and port checks. The two are easy to confuse and may clash. The dashboard port should be clearly its own value, with validation behaviour unchanged.

Right now the method parses the text of the "DashboardPort" field into a local simply called port. It rejects anything that fails Int32.TryParse or falls below 1 or above 65535, throwing "Le port du dashboard est invalide." Just above, the same method validates the SQL connection, including whether a named instance is combined with a separate port. That SQL port probably has its own handling nearby, so a bare port local is ambiguous to readers and could collide with a SQL-side name in the same scope.

I want to rename the local so it says it is the dashboard port. Adding a comment instead would leave the collision risk in place. The parse, the bounds and the message stay exactly as they are. I still need to check the rest of the method for later reads of the old name and update them, otherwise it won't compile. A test should confirm that 0, 65536 and non-numeric text still throw, and that 1 and 65535 are accepted.